Test suites each build their own top bar (gold and ticket buttons, name, head picture, coin panel, mask) in slightly different ways. The shop, mission, ranking and equipment tests drift apart: some lack the coin panel or mask, some lack an Image on the bar. One shared top bar builder in the common test base should be used by all of them, so every scene sees the same bar.

Right now ShopTopBarTests has a private BuildTopBar that makes "palTopUi" with an Image, the gold and ticket buttons and their texts, name and head, a "palCoins" panel with an Image placed at (0, 800, 0), and a "palMask" that starts inactive. MenuSceneKit.TopBar builds a similar bar named "palTop" with no Image on it and an unpositioned "palCoins". RankingTests builds its own "TopUi" with no coin panel or mask at all. EquipTests calls TopBar and then adds an Image itself for palTop. With three copies, a TopUiManager change that touches palCoinShop or palMask can pass in one suite and fail in another just because of how the bar was built.

I'll move the fullest version, the shop one, into GameTest as an internal static BuildTopBar. GameTest already has Obj and Ui, and every test class derives from it, so they can all call it. I'm keeping the Image on the bar and the palCoins offset. Because the bar already has an Image, EquipTests has to switch from AddComponent<Image> to GetComponent<Image>, since adding a second Image to the same object would fail. MenuSceneKit.TopBar and the ShopTopBarTests copy go away. Mission and ranking tests call the shared builder. Ranking now also gets a coin panel and mask, which should be harmless but is worth checking. All four suites should still pass unchanged.